Code elsewhere in the project asks this server-capability flags enum for names it does not define, so it does not build. Those names should work and mean the existing capabilities they refer to. Servers also need to report two new features: per-column table statistics and data types that have no internal length.

The enum ends at ViewTrigger, 0x800000000000000UL, and has no member for column statistics or for types without an internal length. Callers also use other names: ExternalTables and TableExternal for ExternalTable, SupportsPartitioning for TablePartitions, ExplicitTableDistribution for DistributeOn, SchemaOwner, Domains, and the Role* limits. The companion enums in this namespace get the same kind of alias block. I add those names as members whose values equal the existing ones. Renaming the originals would break code that already compiles, so aliases are the lower-risk choice. The role limits are all resource-queue settings, so each role alias equals ResourceQueue. A test on any one of them is then a test on that single shared bit.

The two new flags take 0x100000000UL and 0x200000000UL. I need to check that no existing member already uses those bits. Because aliases share values, ToString on an alias can return a different name, so nothing should depend on the enum's name text. A test should check that each alias equals its target, and that the two new flags are distinct from each other and from every other member.